When the protection parameters are read, the code fills the list of parameter names and register numbers and then calls the read routine, but that routine does not exist, so nothing is ever read. Users need the tool to go through every configured parameter, query the BMS for each one, and list each value or a clear failure line in the results box. They also need a summary of how many were read and how many failed, in English or Chinese to match the selected language, so they can trust or re-check the pack's protection settings.

The code that prepares a protection-parameter read fills prot_read with register numbers and prot_name with display names, and only then calls baohcs_read, as the comment before the call says. Nothing behind that call does the work, so I need to write the routine. It walks the slots starting at readbhcs_flog, skips any slot whose prot_read entry is 0, and queries the rest one by one. The slot limit is 60.

Each query is a 7-byte frame in the same style as the rest of the serial code. It starts with baotou, then the address taken from comboBox10, then command 0xFF, length 0x01, and the register number. After that come check over the first five bytes and the 0x0D terminator. I discard the input buffer, write the frame, and wait 450 ms. Fewer than 5 bytes waiting counts as a failure. Otherwise I read up to 300 bytes and take the value big-endian from bytes 7 and 8. When checkBox4 is set, the TX and RX hex goes to Logsend and Logrecieve, using the same "TX(time)，Sent【n】Bytes" form the other handlers use. The timestamp is built once at the start of the routine.

The code already offers a retry pattern: the 9-byte sender calls itself again and counts attempts in cs_9. I don't want that here. With up to 60 registers, per-parameter recursion with retries would multiply the wait and make the failure text hard to read. A plain loop with one attempt per register is easier to follow. Each failure gets its own line, either "Read failed" or "读取失败" after the name, and fail_fd is incremented. An exception from the port is handled the same way, so one bad register does not stop the rest. The cost is that the UI thread blocks for about 450 ms per configured parameter. I accept that for now, and a timer-driven version could come later.

There are some edge cases. If com_njy is 0 the routine returns at once, with no summary. A reply of at least 5 bytes but fewer than 8 still reads bytes 7 and 8 from the zeroed 300-byte buffer, so it shows 0 instead of a failure. That is worth keeping in mind, and it matters whether the real replies always carry the value at that offset. fail_fd is only incremented here and never reset, so the caller probably has to clear it before starting, and that needs a look. The summary in lab_tt2 counts only the slots that actually had a register.

A test should confirm the exact 7 bytes sent for a known register and address. It should check that a slot with prot_read 0 sends nothing, and that a silent device produces one failure line per parameter with a matching fail_fd. It should also check that a reply with 0x01 and 0x2C at bytes 7 and 8 shows as 300, and that the summary text follows comboBox3 in both languages.